When the system metric reports no remote session, IsTsEnvironment currently treats a matching GlassSessionId as a terminal-services environment. The check is inverted. A GlassSessionId that differs from the current Windows session should mean remote. A null session, or a missing or non-numeric value, should stay false.

Right now IsTsEnvironment falls back to the GlassSessionId registry value when the system metric says there is no remote session. If that value parses as an int, it returns glassSessionId == currentWindowsSession. This reports a TS environment exactly when the glass (console) session is the current one, which is backwards. The console session being a different session from ours is what indicates we're running remotely. The comment and the summary both document the equality, so the wrong meaning is baked into the docs too.

I'll flip the comparison to inequality. Comparing with != against a nullable would make a null currentWindowsSession evaluate to true, because a lifted != with null is true. So I guard with currentWindowsSession.HasValue first and keep null meaning false. Missing or non-numeric values still fall through to return isTerm, as before. I'll update the summary and the inline comment to match. Tests should cover four cases: equal session gives false, different session gives true, null session gives false, and an unparseable value gives false.